Screen views refer to their windows through several different enums: WindowID, WindowIDEnum, WindowsEnum, EUIType and UI_Layer_def. Some screens also call UIManager.Instance where others call UIManager.instance. All screen views, HaoMaDetail included, should use one shared window identifier, so that window IDs stay consistent and are easy to maintain.

Right now ScreenView_HaoMaDetail passes WindowID.HaoMaDetail to UnLoadWindows, LoadWindows and ShowWindow with no cast, while some other screens pass a cast int from a different enum. The window-ID space is split across several enums with different member prefixes, such as Window_ or UI_. Nothing guarantees that two screens don't collide on the same integer, and finding a window's ID means knowing which enum its author used. I'm moving every screen to a single WinEnum, using plain names like HaoMaDetail, and casting to int the way some other screens already do. I'm not picking one of the existing enums, because each carries its own naming baggage.

The IsBlock: true and UILayer.Bottom arguments and the IsLoad handling stay as they are. Only the identifier changes. I still need to confirm that WinEnum.HaoMaDetail has the same numeric value the window registration expects, since a mismatched value would load the wrong window. I also need to check whether the old enums still have other users before removing them. A useful test enters and exits this screen and checks that the HaoMaDetail window loads, shows on the bottom layer and unloads.